When a part is requested by its base class type (for example a bullet emitter), the sharing step that reuses parts already made for the weapon looks for the base type rather than the weapon's own subclass. The weapon-specific instance then gets matched or duplicated wrongly, so a weapon can end up with two emitters, or a mismatched one. Lookups of already-made parts should honour the weapon's own subclass, so each weapon shares one correct part.

Right now the method resolves the weapon's own subclass only after the reuse check. It tries `GameType(weaponPrefix + type.Name)` or the underscore variant, and otherwise falls back to `WeaponsOwn(type)`. The reuse block for game-assembly components runs before that. So its exact-type fallback, `c.GetType() == type`, compares against the base class and never hits an m4a1BulletEmmiter that was already made. The assignable list is also built from the base type. It can therefore count sibling subclasses, and when there is more than one match it refuses to pick any. The result is a second object of the weapon's subclass being created instead of the existing one being shared.

I'll move the subclass resolution above the reuse block into a local `kind`. The exact-type match and the assignable list then use `kind`, and afterwards `type = kind`. I keep the first lookup, by name with `type.IsInstanceOfType`, on the requested type, because a match by name is already specific and should still find any compatible part. The ownership check stays on `type.Assembly`, which is unchanged since the subclass is probably in the same assembly. If `kind` comes out abstract, nothing made will match exactly, so unless a part matches by name or is the only assignable one, we fall through to the existing abstract return. A test should ask for a base-typed part twice, through different names, and check that one instance of the weapon's subclass comes back both times.